The "please wait" alert shown while the monthly BMPO report loads is only closed, not released, in both the data and no-data paths. Across the app these alert forms should be fully disposed once they are no longer needed, so they don't linger and hold resources.

Right now RelatBMPO_Mensal calls oShowAlert.Close() in two places. The first is just before the report viewer is bound and shown, when both _dtMControl and _dtLoja have rows. The second is in the else branch, before the "Não Há Dados" message box and the form closing itself. Whether Close() actually releases the alert probably depends on how it was shown. If it was shown modeless, Close() should dispose it. If it was shown modally, the form object would stay alive until something disposes it, and that is what I want to rule out. Calling Dispose() directly closes and releases the alert in one step in every case.

I am making the same swap in RelatBMPO, RelTermo, RelatNotificao, FormSaldo and Gerar_XML so the pattern stays consistent. One thing to check is that nothing uses oShowAlert after these points, because a disposed form can't be touched or shown again. The BringToFront() call stays where it is and still runs before the disposal. A test should cover both the rows-present path and the no-data path. In each, the alert should go away and end up disposed, and the report or the message box should still appear afterwards.